In the account-closing path of the processing-center service, the scalar returned by the update-number query goes into a vague temporary named tmpObj. The name should say what the value is, matching the other account-processing code, so the reserve logic reads clearly.

Today, when the close-account path needs a reserve, it runs BuildReserveUpdateNumQuery for the account table. It then reads the generated number back through GetScalar on BuildSelectUpdateNumQuery. The result is stored in an object called tmpObj before Convert.ToInt64 turns it into reserveUpdateNum. The name tmpObj tells nothing about the value. The other file uses the name updateNumObj for the same reserve pattern, and existingDoc for the result of the document-existence check. Renaming it to updateNumObj here keeps both reserve sites consistent with that file's version.

This is a rename only. I am not restructuring, for example by folding the GetScalar call straight into Convert.ToInt64. That keeps the reserve and close steps inside the transaction exactly as they are, and keeps any future change to the conversion easy to read. Behaviour does not change, so no new test is needed. Existing tests around closing an account with a reserve should still pass unchanged.